The collection accessors in HostComputerInterface use a redundant pattern. They apply an `as` conversion and then wrap the result in an explicit cast to the same type. This is noisy and misleading to readers. The accessors should read simply and return exactly the same results as before, including null on a type mismatch.

The RCUStatus accessors work through the enumerating getter, guarded by iCount < iSlotCount, and through SelectCard(iCard). Both take an element from alRCUStatus, apply `as RCUStatus`, and then cast the result again with (RCUStatus). The outer cast is a no-op: `as` already yields an RCUStatus or null, and casting null to a reference type is fine. So dropping the outer cast changes no behaviour. Behaviour on a wrong-typed element stays null, and an out-of-range index still fails in the indexer as before. In SelectCard the temporary local adds nothing, so I return the expression directly. I am not switching to a hard cast, because that would turn mismatches into exceptions and alter semantics.

The same double-cast shape appears in the sibling collections: SysCardStatus, Port, the level lists, PanelStatus, RemoteKeyAction, GPIO pins and cards. I'm cleaning those the same way so the code stays consistent. Existing tests of these accessors should pass unchanged. Behaviour worth pinning down is that a mismatched element returns null and that enumeration stops at the count.